The screen-share value from the PlayMaker action counts a box's full projected width and height even when part of it lies off screen. A box centred on the right edge should report half its on-screen share, and a box wholly off screen should report zero.

At present the action takes the maximum x of the positive-x corners minus the minimum x of the negative-x corners (and the same in y), then clamps that difference to between 0 and the screen size. That clamp only limits the size of the extent. It does not limit where the box sits. So a box pushed off to the side still reports its full width, as long as that width fits within the screen. I mean to clamp each side to the screen first, so the max edge and the min edge each lie within 0 and Screen.width (or Screen.height) before subtracting. A box that is fully off screen then gives two equal clamped edges and a zero difference. I keep the outer clamp so the difference stays between 0 and the screen size. The code comment needs updating to match.

In the existing test, which already checks the 0.016875 share and the huge-box clamp to 1, I add two cases. First, I place the target at x = 10·tan 30°·16/9 at depth 10, which centres it on the right edge, and expect 0.0084375, which is half. Second, I place it at x = 30 and expect exactly 0.